This processor control still pulls in the welnodor logging namespace, a dependency the project is dropping, so the file should build without it. While touching it, the Accept and Reject hourglass wrapping could be written more plainly, with no change in behaviour.

Right now the file imports welnodor.Loggers next to the Dental namespaces. Accept and Reject each wrap their processor call in a fully qualified DentalGUIHelper.HourGlassHolder. Accept calls Processor.FinalizeAction and Reject calls Processor.UndoAction. Since DentalGUIHelper is already imported at the top, the namespace prefix is redundant, so I shorten both to HourGlassHolder. This is the same type with the same using-scope, so the wait cursor still covers exactly the finalize or undo call. I drop the welnodor import because the logger package is going away. I still need to check the rest of this file for any leftover logger calls, since they would stop compiling.

I am adding Microsoft.Win32. It is probably needed for standard dialog or registry types that some other code in this class uses. I need to confirm what that code actually references so the import is not left unused. Removing the import is better than keeping a stub logger namespace, because a stub keeps a dead dependency around. The other projects that reference the logger need the same cleanup. There is no runtime behaviour to test. The checks are that the project builds with the welnodor reference gone, and that Accept and Reject still finalize or undo under the hourglass.